Landscape reports, such as the orders report, print wrongly under Mono. The page image is squeezed into a portrait-shaped area instead of covering the whole turned sheet. A landscape page should fill the full paper turned on its side, as it already does on Windows.

The PrintPage handler builds adjustedRect from ev.PageBounds, shifted back by HardMarginX and HardMarginY, and then fills it white and draws the metafile into it. Under Mono, PageBounds probably stays portrait even when PageSettings.Landscape is set, so a landscape report image gets drawn into a tall rectangle. I could try to rotate or swap the whole PageBounds, but the gap is only in width and height. When Landscape is true I take the size from PaperSize, with its Height as the width and its Width as the height, because a landscape page is the paper turned. The origin still comes from PageBounds. The portrait path keeps using PageBounds exactly as before, so Windows behaviour does not change there.

Another report form has the same rectangle logic and needs the same fix. The tests should not fake `lp`. They should print through the run's CUPS and check the PostScript of the spooled job. The job should carry an A4 landscape page bounding box of 841 by 595 points, both for the orders report and for the second report's print button.